In the alt-tab focus handler, the field holding the mute state saved on focus loss is called `previousSounds`. That name doesn't say it stores whether audio was muted. Rename it so the next reader can see at once what is saved and restored.

When focus is lost, AltTabHandling saves the result of Sounds.IsMuted() into a private bool before forcing mute and pausing through PauseManager. When focus comes back, it passes that bool to Sounds.SetMute, so a player who had muted stays muted. The field is named previousSounds, which could mean a volume or a sound set. It is actually the answer to "was it muted?", so wasMuted fits. The comments already describe it as the mute state, which makes the old name the odd one out.

This is a pure rename. Both uses, the store on loss and the restore on regain, have to change together, and the behaviour must stay the same. The field is private, so nothing outside the class should reference it, though a quick search is still worth doing. A test should show that a muted player stays muted after losing and regaining focus, and that an unmuted player becomes unmuted again.